Several namespaces used across the binding and type-model code have names that say nothing about their contents: one is an unclear string of letters and digits, another is just a word with a number after it. Anyone reading FieldDescriptor or the conversion code cannot tell where TypeInfo or the field-source types live or what those groupings mean. The namespaces should be renamed to names that describe what they hold, and every reference updated, with no change in behaviour.

FieldDescriptor currently imports the namespace EMWBtC2Ae10MjWSPnUc and derives from Descriptors2.TypeInfo. Several of its static helpers cast an untyped value to Descriptors2.TypeInfo before calling TypeCode(). IsTypeCodeUpTo12 checks the range Boolean through Double, IsTypeCodeUpTo13 checks Boolean through Decimal, and GetByteSize switches on the code. CopyFrom takes a Descriptors2.TypeInfo. None of that logic is wrong. The problem is only that the names are opaque, so I am giving the namespaces descriptive names: TypeDefinitions, ModelTypes, ExpressionModel, ModelMembers, MemberKinds, VarianceAndAddressFlags and MemberTables.

Some files already hide the names behind using aliases such as TypeInfo = Descriptors2.TypeInfo. I could add more aliases like that, but that only moves the unclear name into every file header and leaves the real declaration as it is. Renaming the namespaces themselves fixes the problem once, and the existing aliases just point at the new names. FieldDescriptor is partial, so every other part that names its base class has to use ModelTypes.TypeInfo as well, or the build fails with conflicting base classes. The same rename has to reach the expression builder, the equivalence comparer, the wrappers and any comments that mention the old names, such as the note about Storage2.ArrayNode. Anything that looks types up by namespace string, through reflection or serialization, probably needs a look too.

The first check is a clean build. After that, the existing tests should still show the same results for the two type-code range checks, for GetByteSize, and for the conversion and equivalence rules that depend on them.